A min/max sweep recorded by the Norvi Rio spectrum analyzer carries two level series. Today only the first comes through, and the second is lost. The spectrum trace and the CSV export should show both, so the CSV gets Frequency, Minimum and Maximum columns and users can see the full envelope.

The FsmSpectrumDOBWrapper and FsmMemoryDOBWrapper say a trace has exactly one series. GetySerieIDsSize returns 1, and Series returns an empty array for any seriesId other than 0, so it only ever reads Y. A MinMaxSweep record fills a second buffer, Y2, and the DOB has a Series count. Nothing reads Y2, so Yseries2 stays empty and the CSV shows only one level column. I am making the series count come from the DOB's Series field. Series will return Y2 for id 1 and will still return empty for ids at or past that count, or when Filled is zero. That makes the count data-driven rather than hard-coded to a second value.

The CSV header naming (Minimum/Maximum against a single level column) lives in the dataset-building code. That probably needs a look too. The test should build a MinMaxSweep memory record with two distinct level series. It should check that the spectrum's Yseries2 holds the second series, that the CSV header reads Frequency, Minimum, Maximum, and that the two series land in Yseries and Yseries2 in that order.